The maximum temperature field on this form refuses anything below zero, so operators cannot record a maximum that is below freezing, for example for cold storage. Negative values should be accepted, keeping the existing upper limit and one-decimal format.

Right now uneMaximumTemperature is a nullable Double numeric editor with mask "nn.n", MinValue 0 and MaxValue 99. The mask has no sign position and the minimum is zero. Either one alone would block negatives, so both need to change. Changing only MinValue would still leave the mask unable to take a minus. Changing only the mask would let the user type a minus that the range check then rejects.

I'll put a leading "-" in the mask so a sign can be typed. I'll set MinValue to -99 so the range matches the positive side, and leave MaxValue at 99. Other editors on the form, probably a matching minimum temperature field, still need a look to see if they need the same change. So does any code that validates or stores this value, in case it assumes values are non-negative. A test should confirm that -12.5 is accepted and kept, that 99 still works, that a value below -99 is rejected, and that the field can still be left empty.